When a wall is hovered in the exhibition editor before it is dragged, nothing checks that it is visibly highlighted. The wall-move test should confirm the highlight outline appears on hover, so that a regression in that feedback is caught. The existing drag assertions should stay as they are.

AMovedWallTakesItsArtAlong hangs art2 on the dynamic wall, moves the mouse to 488 340, presses straight away, drags to 600 350 and releases. It then asserts that art2's Artwork.wall is aw_front and that the art follows the wall's new position. The hover state between reaching the wall and pressing is never looked at. I want the test to capture it. I'll insert a frame after the mouse move so the hover can register, then issue the host's "lines" command to dump the drawn lines before the press. Checking right after the hover keeps the highlight apart from any drawing the drag does.

The assertion counts lines in that block ending with the colour RGBA(0.100, 0.300, 1.000, 1.000) and expects 12. I read that as probably the edge count of a box outline, but I still need to confirm it matches how the highlight is drawn. Matching on the line ending rather than the whole line keeps the check independent of the exact coordinates. The existing position assertions stay unchanged, so they also show the extra frame doesn't disturb the drag.